The encryption key that the host hands in at start lives on the utilities class on its own, apart from the other start-up settings such as where the services are. The host should hand in all of these settings in one place, so that setting up the app at launch is consistent and easy to find.

Today the utilities class keeps a static EncryptionKey property. The host sets it at start, and CreateAes reads it. CreateAes throws InvalidOperationException with "The encryption key setting is not set." when the key is null or empty. Otherwise it hashes the key with SHA256 to make the AES key. The services address and host addresses now belong to a shared static AppSettings class, so keeping the key on the utilities class would split the host's start-up settings across two places. I want the key in AppSettings next to them.

I could leave a forwarding property on the utilities class, but that keeps two names for one setting. Instead I remove the property and have CreateAes read AppSettings.EncryptionKey. The empty check and the error message stay as they are. Any code that sets the old property needs a look, probably the host's start-up, and must set AppSettings.EncryptionKey instead. A test should check that Encrypt and Decrypt round-trip once AppSettings.EncryptionKey is set, and that they still throw when it is empty.